The fin plate equations that compute net and gross shear areas, including the single-line-of-bolts check, log themselves to the calculation report at the ResultantEq priority. Other equation files in the EN1993 and IS800 connection design code use Priority_1 or CompactAndRecommended in the same way. Intermediate geometric values therefore show up as if they were headline results. That clutters the compact report and gives them the wrong weight. These intermediate equations should log at the ordinary medium level, the same as other supporting calculations. Reports should then show them only where medium-level detail is wanted.

Each logging call in this equation class passes EQuationPriority.ResultantEq to AddEquationToLog. That covers the boolean single-line-of-bolts statement, both formatting branches of the first area formula, which uses e_2 and d_0 with the "{7}*({8} - {9}/2)" form, and both branches of the second one, which subtracts 3*d_0/2. The values are intermediate fin plate quantities. The boolean result is printed with Convert.ToString, and the areas are formatted with DataType.Area, citing SCI P358 p.118. Tagging them as resultants means any report filter that keeps only resultants still includes them. I think that is where the clutter comes from.

The fix is to send every one of those calls at EQuationPriority.Medium. The text template, the argument arrays and the reference string stay exactly as they are. I am not adding a new priority level or building filtering logic into this class. Medium already exists in the enum. Choosing what to display is the report side's job, so each equation only needs to say truthfully how important it is. I also won't touch Calc or the branching on the display flags. Only the priority argument is wrong.

This is not limited to one file. The tension and bending equations citing p.130, p.133 and p.134 also use ResultantEq for intermediate values. So do an IS800 block-shear-style equation at Priority_1 and several p.185–p.195 equations at CompactAndRecommended. I'll change them all to Medium in the same pass so the report behaves the same across the library. Every branch in each file has to change, including the else paths that format without the extended symbol set. If one is missed, the same equation would appear or disappear depending on display mode, which would be confusing. Some of those other files qualify the enum fully as ConnectionDesignFramework.Design.EQuationPriority, and I'll keep that form there. The other enum members probably still have callers elsewhere, so I won't remove any.

A test should run this equation through both formatting branches for each area formula and through the boolean logger. It should then check that every log entry carries Medium. It should also confirm that the rendered text and the returned values are unchanged. A report-level check is useful too: with medium-level output switched off, these lines should no longer appear.